In the 定期検査 form, after creating the application XML (or copying the applicant to the かがみ, or entering progress data), adding or deleting a page leaves the form reading the document wrongly. The first page is taken as the かがみ. A newly added 届け2 is then not checked properly and is missing from a second XML. Later page edits should behave as if none of those actions had run.

Several paths here read the document as the かがみ. That path probably switches WordData's mapping to the かがみ mapping. These paths are CopyPersonalInfo after TodokeDataCopyToKagami, the progress-data button through base.HandleProgressDataInputButtonClick, and the handler that closes the WaitBar in its catch, which is probably XML creation. None of them switch the mapping back. CopyPersonalInfo even returns false, claiming the document needs no reload. Any later read, such as the one after a page add or delete, then uses the かがみ mapping. That read maps the first page as the かがみ instead of as 届け1/届け2.

I will add a small private helper that restores the form's own mapping from GetMapping() and calls WordData.Read(). I will call it at the end of each of those paths. In the handler with the try/catch, it goes after the catch, so it runs after an error too. Restoring the mapping at the one place that reads is less reliable, because every later consumer would need to remember to do it. I will update the return comment on CopyPersonalInfo to match.

A test should create the XML, add a 届け2, and fill it in. The data check should then list 届け2 2枚目 and 届け2 3枚目 and pass. A second XML should contain two inspection blocks, where the first had one.